Several handlers that show a wait cursor first copy Cursors.WaitCursor into a throwaway local and then assign it to Cursor.Current. It is noise that makes these handlers harder to read. The cursor should be set directly, with no change in behaviour.

In acly and in the print handler, the code creates a local named oCurrCursor, sets it to Cursors.WaitCursor, and assigns it to Cursor.Current on the next line. The name suggests it saves the previous cursor for restoring later, but it does not. Nothing reads it again, and both handlers reset to Cursors.Default themselves; acly does so right after LoadItems. So the local is just a misleading alias. The same pattern appears in SelectCustomerFromPopup in another file, so I am changing all three together to keep them consistent.

I am assigning Cursors.WaitCursor to Cursor.Current directly. I am not adding a try/finally or a helper that restores the cursor. That would change behaviour on exception paths, and this is meant to be a pure cleanup. The object assigned is the same static cursor as before, so nothing changes at runtime. No test should be affected. A quick manual check that the wait cursor still appears during reload and print is enough.